The ragdoll cannot reliably wear an outfit. When the controller is added at run time, its body, hands, feet and bag outfit slots are empty, and an outfit is spawned straight from the item pool by resource path instead of being loaded from its address first. The ragdoll should wear its outfit copy from the view pool, placed at the view's centre when it is shown in the UI. Taking the outfit off should leave no stray object behind.

Today `_body`, `_hands`, `_feet` and `_bag` are declared without values. On a `RagdollController` built in code, such as the one the player test sets up, they are probably null, so anything reaching into a slot fails before an outfit loads. I'll give each slot a fresh `OutfitResource`. Inside the resource, `Load` fetches `PoolManager.Pools[Item.poolName]` and calls `Spawn` with the resource path at the owner's position and rotation, then passes the result straight to `AsyncSpawnablePoolDone`. That assumes the prefab is already in memory, but the game's prefabs now come through the addressable cache. So I'll ask the "View" pool's async spawnable for one copy of the path and let it call `AsyncSpawnablePoolDone` once the asset arrives. The copy goes at `View.self.center.position` when `_ui` is set, and at the owner's position otherwise. Logging follows `SpawnPoolMaster.self.isDebug`. One difference to check: the new spawn uses identity rotation rather than the owner's rotation, so the done handler probably has to align or parent the copy.

`Unload` currently calls `UnequipSkin(_ui)` and then despawns from the item pool. The copy no longer comes from that pool, so a plain `Despawn` no longer fits. `SpawnPoolMaster.DespawnAndDestroy` despawns only if the item pool really holds the instance, and then always destroys it. I still need to confirm that the skin copies are cleaned up without the explicit `UnequipSkin` call. A test should equip a parka through the player's data, check that the ragdoll wears a copy from the view pool, and check that unloading leaves `_outfit` null and the object gone.